The mail-loading query still reads the encryption key from BD.glbClaveEncriptar, but the shared library no longer provides it there; the key is now exposed through Init. Until this code follows, the project won't build and stored mail passwords can't be read.

Right now the query that loads the sender's settings from temp_mail decrypts mail_Pass inside MySQL. It does this with AES_DECRYPT, passing BD.glbClaveEncriptar through SqlStr as the key and converting the result to char as CLAVE_MAIL. The key now lives on Init, which this code already uses for Init.bd.consultar. So the fix is to point the reference at Init.glbClaveEncriptar and leave the SQL text, the terminal filter and the reading of the result as they are.

I could add a local alias or a wrapper property to keep the old name. But every other place that encrypts or decrypts with this key moves to Init in the same way, and the screen that saves temp_mail rows encrypts with Init.glbClaveEncriptar. Writer and reader have to use the same key, because AES_DECRYPT returns NULL on a mismatch and the password comes back empty. A test should save a row through the mail settings screen and check that this query returns the same password as CLAVE_MAIL.